Several test classes each carry their own copy of the helper that runs engine frames until a condition holds or ten seconds pass, and of the free-port probe. The copies already differ slightly. The test suite should have one shared version of each, so every test waits and picks ports the same way.

This file currently has a public static Run(Func<bool>) next to its setup and teardown code. It calls EngineLoop.RunFrame(0.02f) and sleeps 2 ms between frames until a_done holds or a Stopwatch passes ten seconds, then asserts a_done with "not done after 10 seconds". StartTests has a private Run that sleeps 5 ms instead. The analytics tests have their own Run and their own FreePort. I am moving the waiting loop into GameRig as RunUntil, which keeps the 2 ms sleep, and FreePort goes there as well. GameRig already runs engine frames, so it is the natural home, and callers will no longer depend on this fixture just to wait.

In this file, Run goes away, and so do the System.Diagnostics and System.Threading usings that only it needed. Callers elsewhere that used this Run probably need to switch to GameRig.RunUntil, and I still need to check for them. The tests should behave the same as before, apart from StartTests now sleeping 2 ms per frame and calling Leftovers.ForgetPingAddress() before the login.